When a key opens its door in a scene with no quest manager, the key pickup stays in the scene. The key is only destroyed when a quest manager is present. A key that has opened its door, or ticked its quest action, should disappear whether or not a quest manager exists. Otherwise scenes without quests leave a used key lying around.

In the key's pickup handling, the sound plays if SfxPegandoChave is set. Then the code checks ListradinhoColetou and calls Destroy on the key's game object. That check sits inside the same block as the sound, and the comment there says destruction only happens when a quest manager is in the scene. So a key whose door was opened, with no quest manager around, never gets destroyed. The fix is to move the ListradinhoColetou check out of that enclosing block so that it runs after it. Then the flag alone decides destruction. I'm assuming the flag is also set when only the door opens, which is what the new comment promises. That still needs a look where the flag is assigned.

The existing test covers the quest path. I'll extend it by destroying the quest manager's object, making a fresh Chave with a trigger box and pointing PortaAAbrir at a new locked door. Then I move the player onto the key and step the loop. The test should pin down that the door is no longer Trancada, that the key object evaluates false (destroyed), and that no errors were logged.